The agenda entry form no longer matches the save-result values exposed by the shared agenda component. Those results have been renamed to the convention used by other result enums in the shared library, such as OK for success and short forms like "Vazio", "CaracsInvalidos" and "MuitoExtenso" for validation failures. The form's message handling still refers to the old underscore-style names, so the project does not build. Please bring the form in line so it compiles again. Each save outcome should still show the same message as today, and a successful save should still go on to relink the people.

Right now, after a save attempt, the form switches on a Galnelia.Comum.Agenda.ResultadoGravacaoAgenda value. Each validation outcome gets its own MsgBox built from DLLSessao.TraduzPalavra fragments. Those outcomes are invalid characters in Assunto or Texto, an Assunto or Texto that is too long, a missing Assunto, Data or Hora, and a user that is not found. The success case, currently named Gravou, drops into the block that deletes the agenda's person links with daoage.ExcluiPessoasAgenda(objIdAgenda) and then re-adds them from dtRELAC. Every branch names its enum member with the old style, such as Assunto_NaoInformado, Texto_MuitoLongo and Gravou.

The problem is purely one of names. The shared result type now uses the same naming pattern as the other result enums the forms consume. EquipamentosFuncoes.ResultadoGravacaoEquipFuncao, for example, uses OK, CodigoVazio, CodigoCaracsInvalidos and DescricaoVazia. Since the old member names no longer exist on the agenda result enum, every Case here fails to resolve. The fix is to point each Case at its renamed counterpart: AssuntoCaracInvalidos, AssuntoMuitoExtenso, AssuntoVazio, DataInvalida, HoraInvalida, TextoCaracsInvalidos, TextoMuitoExtenso, UsuarioNaoEncontrado and OK.

I could leave aliases on the enum with the old names, or convert to integers and compare numerically. Aliases would keep two vocabularies alive, which defeats the purpose of aligning with the other forms. Numeric comparison would hide mismatches that the compiler can catch today. So the plain approach is best: rename the references and leave every message body as it is. The translated strings, the vbExclamation flags and the MsgCaracteresInvalidos() suffix are unchanged. The two "muito extenso" boxes also keep their current lack of a style argument.

A few details need care. The spellings are not uniform: the Assunto member is AssuntoCaracInvalidos while the Texto one is TextoCaracsInvalidos. The reason is unclear, but I have to match exactly what the enum declares, so I will check the declaration rather than normalise it myself. Data and Hora move from "NaoInformada" to "Invalida", which may mean the component now reports any bad date or time and not only a missing one. The existing wording, "Preencha o campo … corretamente", reads fine for both, so I keep it. I should also check that the mapping is one to one and that no success or failure member was dropped or added. If one was, the Select Case has no Case Else and would silently show nothing.

Other forms that switch on ResultadoGravacaoAgenda probably need the same rename. I will search the solution for the old member names, including Gravou, so none are left behind. The comment above the success branch about deleting and re-adding links still describes what that code does, so it stays with it.

For verification, the first bar is that the project builds. Beyond that, a test should drive the save with an empty Assunto, an overlong Texto, invalid characters in each field, a blank Data and Hora, and an unknown user, and assert that each produces the corresponding message. A valid save should reach the OK branch and end with the person links rebuilt from dtRELAC.